When a track changes cross-section partway across an obstacle, for example dug into a trench over most of a road crossing and then back on the ground just before its end, the crossing is typed by the ground at its end. It should take the type near its centre, so the proposed default structure fits.

When the railroad closes an obstacle section, it sets mOriginalCrossSectionType from mlCrossSectionTypesPerSegment[i]. Here i is the loop index at which the section closes, which is probably the obstacle's last segment. So a crossing that is mostly in a trench but rises to the ground just before its end is recorded with the ground's type. The default plan offered then no longer matches the crossing. I want to sample the type nearer the middle instead. The closing index is not the place to read, and miCenterSegmentIndex alone might sit right where the shape changes. So I take the segment halfway between the centre index and i, keeping the existing bounds check that falls back to Invalid.

The test builds a road crossing whose track curve is at -0.05, a trench, up to an arc length halfway between ArcLengthCenter and mfArcLengthEnd. The curve then goes to 0 just after that point. After rebuilding and CheckForObstacles, the road section must report Trench, and its miDefaultStructureIndex must be miDefaultPlanTrench. That index probably follows from the type, but I still need to confirm that.